When several feedback popups are queued, the ones still waiting are not reliably kept out of sight. A popup that switches itself on while it is being set up can show up, or fire its enable-time effects, before its turn, and it is only hidden afterwards. Waiting popups should stay hidden and inert until they are shown. There should also be a simple way to queue a plain text message popup.

Right now `Add` and the tutorial chain create each popup as a sibling of its prefab under `prefab.transform.parent`, set it up, and hand it to `Enqueue`. `Enqueue` calls `Show` and then turns the popup off with `SetActive(false)` if it did not become `_current`. So a popup that calls `SetActive(true)` on itself in `InitFromEvent` or `SetData` is briefly live. Its `Awake` and `OnEnable` run and it can be seen or heard before the queue hides it. Calling `SetActive(false)` after the fact can't undo that. I'd rather the waiting popup never be live in the hierarchy at all. The prefab is probably kept inactive, so creating the clone under `prefab.transform` keeps it inactive in the hierarchy whatever it does to itself. `Show` then moves it up to the prefab's parent with `worldPositionStays` false, so its local layout matches the old sibling placement, and activates it. That also lets me drop the after-the-fact deactivation. Because `Awake` is deferred, `UnderAttackFeedback` can safely wire its `next` button there.

The reparent uses `_current.transform.parent.parent`. I still need to check that `Show` only reaches it for a popup it has just dequeued, or a second call would move it up again. The new plain-text helper builds a `MessageFeedback` the same way and enqueues it. Tests should pin these points: a queued popup stays `activeInHierarchy` false even if its setup activates it. Once shown, it sits beside the prefab. Its `Awake` runs exactly once.